Two drawing bugs on a canvas. A canvas cleared to transparency uses a clear colour whose red value is far outside the normal 0 to 1 range, and flood fill on such a canvas appears not to work. A circle whose centre lies off the canvas is dropped entirely, even when part of it should be visible. Both should draw correctly.

When `alphaClear` is set, the constructor builds `clearColor` as `new Color(250,0,0,0)`. Unity's `Color` takes floats between 0 and 1, so this is a red of 250, not 250/255. A texture can't store that value, so what gets written is probably clamped, and anything that compares pixels back against `clearColor`, likely the fill, never finds a match. I'll express it as `250 / 255f` and keep the intended near-red with zero alpha. A test should clear a transparent 60×60 canvas with no local buffer, draw a rect and fill inside it, then check that the inside pixel reads back as the fill colour and a pixel outside keeps alpha 0.

`_DrawCircle` returns early when `cx` or `cy` is below zero or at or past `width`/`height`. That tests the centre, not the circle, so a circle straddling an edge vanishes. I'll cull only when the circle's bounding box lies fully outside the canvas, by adding or subtracting `radius`. The per-pixel plotting then has to clip the off-canvas parts, and I still need to confirm it does. A test should draw a circle centred just off an edge and see its visible part lit.